On the registration history screen, a search can leave the loading spinner turning for good. This happens when the user changes the dates while a search is still running, and also when there is no network. If the user leaves the screen before the office replies, the late reply can crash the app. The date pickers' "no later than today" limit is also off by the device's time-zone offset, so near midnight today may be unpickable or tomorrow may be pickable. Every search should end cleanly and the limit should be exactly today.

The load runs in a few steps. When there is no network it resets `refresher.Refreshing` and `loadData` and returns, but it never hides `spinner`. When there is a network it sends the request through `_client.ExecuteAsync`. On an OK status the callback saves the reply and checks whether `Parameters[0]` and `[1]` still match `selectedFromDate` and `selectedToDate`. Only in that matching branch does it rebuild `tableItems` and then hide the spinner, stop the refresher and clear `loadData` on the UI thread.

So when the dates don't match, nothing ends the load. The reply is saved, but the spinner keeps turning and `loadData` stays true. That flag probably blocks the next load too, so the user is stuck until they leave the screen. The comment already says a reply for an older range is saved but not shown, and that behaviour is correct. What it lacks is a path where the load still finishes. I'll add an else branch that does only the cleanup on the UI thread and leaves the list alone. The other option is to move the cleanup out of both branches. I won't do that, because the matching branch has to clear and refill the list before the indicators go away, and keeping that order inside one `RunOnUiThread` is simpler.

The second problem is the callback itself. It runs on a background thread whenever the reply arrives. If the user has navigated away, the fragment is detached and `Activity` is null, so `Activity.RunOnUiThread` would throw. The fix is to return as soon as `Activity` is null, at the very top of the callback, before any status handling. That means a detached fragment also skips deserialising and saving the reply. I accept that, since the next visit reloads anyway. The no-network branch just needs `spinner.Visibility = ViewStates.Gone` next to the two resets it already does.

The date limit is a separate bug. `DatePicker.MaxDate` wants milliseconds since the Unix epoch as an instant. The code subtracts a UTC epoch from `DateTime.Now.ToLocalTime()`, and DateTime subtraction ignores `Kind`. The result is therefore the local wall-clock reading counted as if it were UTC, which moves the limit by the device's offset; the existing comment even says so. Subtracting the UTC epoch from `DateTime.UtcNow` gives the true instant, and the picker then shows today's local date as the last one. Both the from and the to pickers need this, and the comment should stop describing the shift.

Sibling screens probably share this pattern and should get the same treatment. That means the manager's history with its own picker arithmetic and null check, and the messages screen, where a KO status currently leaves the indicator spinning. Anything else built on the same `ExecuteAsync` callback shape still needs a look for other branches that return without resetting `loadData`.

A test should hold the office's reply back. While it waits, the test signs in, taps search and picks an earlier start date, then releases the reply and inspects the screen. The spinner must be gone, the refresher must have stopped, and the list must not show the stale range. A second search must also be able to start, which shows that `loadData` was cleared. Further checks would cover the spinner after a search with no network, and a held reply that arrives after the fragment has been left, which should do nothing and not crash.